When a scanned item has no measure unit with a piece quantity of 1, the barcode reader fails and the item's details do not load properly. Such items should still display, with the piece price shown as zero, so scanning keeps working for them.

Right now, after setting ItemName, the code picks the piece unit with FirstOrDefault on MeasureUnites where PiceQuantity is 1, and suppresses the null warning. When no unit matches, reading firstUnit.Name throws, and control goes to the catch further down. So a perfectly valid item without a single-piece unit is treated like a failure, and the rest of the fields after that point never get set. The null case is expected data, not an error, so I want to handle it in place instead of relying on the exception.

I'll drop the null-forgiving operator and use null-conditional access. PicePriceTitel then becomes the label prefix joined with a null name, which concatenates as an empty string, and PicePrice falls back to 0.000M through null-coalescing. I'll update the comment to say the price shows as zero. The box-unit logic below, which keeps the previous item's values when there is no multi-piece unit, I'm leaving as it is. A test should scan an item with no unit of quantity 1 and check that no exception reaches the catch, that the piece price is zero, and that the title is just the prefix.